Excel, Word and PowerPoint hosts each have their own copy of the same window code: placing a window with a restore, a checked move and a retry, finding the process that owns a window, and launching Office from its executable. The copies can drift apart. I want one shared implementation that all three use, so a fix to window placement or to launching only has to be made once.

ExcelHost's window-placing method clears maximize by setting WindowState to xlNormal. It then does its own P/Invoke work on the Hwnd. It calls ShowWindow with 9, then SetWindowPos up to three times with NOZORDER|SHOWWINDOW, and reads GetWindowRect after each try. It stops when all four edges match exactly. If none match, it logs that the window did not fit. Win32 failures become Win32Exception and are caught by the surrounding catch, which logs them. NativeOffice.Place for Word and PowerPoint holds nearly the same loop, and ExcelLauncher has its own executable start and window-owner lookup. I am moving all of this into a static OfficeWindows class in Core and having each host call it.

In ExcelHost, the xlNormal assignment stays where it is, because it is Excel COM. The Win32 part becomes a single call, OfficeWindows.Place, passing the Hwnd cast to int. That lets the System.ComponentModel and InteropServices usings go, but I should check that no P/Invoke declarations for ExcelHost's partial class are left unused elsewhere. The existing catch and log stay as they are. A test should confirm that placement still tries three times, still needs an exact match on all four edges, and logs instead of throwing when the window does not fit.